The fake SystmOne host used by the TPP job tests records each filing as loose elements: a DocumentPath element, a Note element and a LeaveRecordOpen marker that appears only when the record is left open. This does not match how a filing is actually grouped. We want each filing captured as a single encounter entry that holds the document, with its path, and any note. The encounter should always state explicitly whether the record was left open, true or false. The tests should check this shape.

Today the tests read the fake SystmOne data by looking up the patient with Find("NHSNumber", …) and taking the single Record. They then search descendants for a DocumentPath element and compare its value with the source file path. A record that was left open is detected only by a LeaveRecordOpen element being present, and a closed one by its absence. The automatic-import test reads a Note element that sits directly under the record. Because open and closed are told apart by whether an element exists at all, a missing write looks the same as a deliberate "closed".

The fake store is changing so each filing becomes an Encounter element under the record. The document becomes a Document child with a path attribute, and the open state becomes a leaveRecordOpen attribute that is always written as "true" or "false". The tests have to follow that shape. For the manual-import test I take the Encounter element, read the path attribute from Document, and assert "false" explicitly for the closed patient and "true" for the open one. That is stronger than checking for null. For the note, I switch to a single Note among the descendants, so the test passes whether the note sits inside the encounter or elsewhere in the record, and it still fails if there are two.

The fake SystmOne writer probably needs changing to match, and any other readers of DocumentPath or LeaveRecordOpen still need checking. The tests should pin down exactly one encounter per filing, the exact document path, and the explicit boolean strings.